In the split and calibration code of the roads and highways editors, several local variables have names that don't say what they hold. In this file, the result of the upstream/downstream check on each split piece is called `udraw`. That name reads as "draw" and tells a reader nothing about direction. Anyone maintaining the split logic that assigns the from/to up/down roadway IDs has to work out what the variable means. Rename these locals so the code reads clearly, keeping behaviour exactly as it is.

In this file, two places call `IsNewPolyUpOrDwStm` and store the result in a local named `udraw`. The first is the loop over `splitSet`, which breaks out and takes the roadway ID from `GetRoadwayIdValue` when the result is `UpOrDwStm.Unk`. The second is the per-feature block that either fills `deleteList` or records `FromUp`, `FromDown`, `ToUp` and `ToDown` on `_splitInfo`. The value is always an `UpOrDwStm`, whether a piece of the split centerline lies upstream or downstream. The name `udraw` hides that, and the `deleteExtra` branch is already hard to follow without it. I'm renaming it to `upOrDown`, which matches the enum and the method name. That lets each condition read naturally, for example "upOrDown is Down and fromOrTo is From".

This is a pure rename of locals. Every comparison keeps the same enum value and the same `fromOrTo` pairing, and the branch order stays the same. In the `deleteExtra` case, Down/From and Up/To still go to `deleteList`, while Up/From sets `FromUp` and Down/To sets `ToDown`. In the other case, both From and To are still checked independently. I have to replace every use of `udraw` inside each scope, because a missed one would simply fail to compile. Each declaration is scoped to its own loop body or block, so no other `upOrDown` can clash with it, though I'll check that quickly. I thought about a longer name such as `streamDirection`. `upOrDown` reads best next to `fromOrTo`, which sits beside it in the same conditions.

The same cleanup belongs in the sibling editors and helpers. In the calibration editor, `hereYouGo` appears in two roles. Where it holds the output of `CreateOrderListNewAndExtend` before `RemoveDuplicateCps`, it becomes `orderedCpsWithDups`. Where it holds the output of `GetMsAlong`, it becomes `thelocations`, matching the name already used for that value nearby. The loop variable `calctCL` in `ProportionallyMoveCalPoints` becomes `cpAndRatio`. In the helpers, `rangeELEXIST` becomes `rangeExists`. All of these are local, so no callers or signatures change.

Behaviour doesn't change, so the real check is that it compiles and the existing split and calibration tests still pass. If there isn't one already, a test worth having would split a route at a from point and a to point, both with and without `deleteExtra`. It should confirm that the same roadway IDs land in `FromUp`, `FromDown`, `ToUp` and `ToDown`, and that the same outer pieces go to `deleteList`.